In the mapping editor, running Auto Map a second time on a mapping whose fields are already paired gives a field mapping a second row in the list. The mapping tells the editor about field mappings it already holds, and each report becomes a new row. The list should show each field mapping once, however often Auto Map runs. It should also say which mapped fields are a query's parameters, so the user can tell them apart from ordinary fields.

Mapping_FieldMappingAdded calls AddRow for every field mapping the event carries, without checking the list. When Auto Map runs again, the mapping raises the added event for pairings it already holds, so the editor adds a duplicate row. Mapping_FieldMappingRemoved already has the lookup I need: it walks fieldMappings.Items and compares each item's Tag with the event's field mapping using Equals.

I'll pull that loop into a FindRow helper that returns the matching item, or null if there is none. The added handler will add a row only when FindRow finds nothing, and the removed handler will call FindRow and remove the item if one comes back. Checking in the editor keeps the existing rows as they are, so the selection and order don't change. The other option is to rebuild the whole list on every event, which would be heavier and would lose the selection. Matching uses Tag.Equals, the same as removal does now. That assumes every row's Tag is set, which AddRow probably does, but I should check. I'll also update the handler's doc comment to describe the new case.

Describe now appends " (parameter)" to the name and type for fields that are IParameterField. Non-parameter text stays as before, such as "CompanyName [String]".

The MappingJobsTests test will trigger the Auto Map menu callback twice, then open the editor and check that each field mapping has exactly one row.